The DICOM output syntax that was picked in the conversion form is lost whenever the program restarts: the format combo always comes back on its first entry, even though the choice is saved. The last chosen syntax should be restored at startup so that the next conversion uses it.

In the form's setup code, cmBFmtDcm's items are cleared and refilled from FmtDcm.arW, and SelectedIndex is then forced to 0. The comment there says the index is saved as iFmtDcm, and prepairForm probably applies the saved value to the combo before this block runs. If so, that index is overwritten every time. The fix is to read cmBFmtDcm.SelectedIndex before Items.Clear() and put it back after the refill. I clamp it with Math.Max(0, …) because the index read before Clear is -1 when nothing is selected, and a missing setting should still select the first entry. This only works because the combo items keep the same order as FmtDcm.arW.

For the test, the syntax choice has to come from the saved setting, not from setting SelectedIndex in the test. So the test stores exbig's index through Frm.Set("iFmtDcm", …), disposes m_frm and makes a new Frm, which means m_frm can no longer be readonly. It then resets the setting to 0 and runs the command-line conversion with a log. That reset also checks that a restarted form keeps the index it loaded instead of reading the setting again later. The existing assertions, such as the three input files in the list, stay unchanged.